When a cart line is marked as dessert with the Dessert button, the kitchen docket does not list it under DESSERTS; it probably ends up in another section such as ENTREE. Staff rely on the docket's sections to pace courses, so a dessert filed in the wrong section gets cooked at the wrong time. A line marked dessert should print under DESSERTS.

Today the override in t_itemCategoryOverProperty uses 0 for no override, 2 for main and 1 for dessert. The genius buttons (btn_desserts_genius, btn_main_genius) and the line edit panel (btn_main_Click, refreshMainsDesserts) all use the same values. The toggle sets the chosen value, or clears it to 0 on a second press, and greys the active button. The trouble is probably that the docket code reads this field with its own category numbering, where 4 is dessert and 1 is another course, so the mark is taken as the wrong course. I could remap 1 to 4 in the printing code. I would rather store the value the docket already understands, so that only one numbering exists.

So every place that writes or compares the dessert value changes from 1 to 4: the colour check and the toggle in the genius handlers, refreshMainsDesserts, the theCategory choice in btn_main_Click, and the comments that describe the values. The values 0 and 2 stay as they are. I still need to check whether any other code compares this field to 1, and whether saved orders can hold the old value. A test should put a kitchen-printed product in the cart, mark the line dessert through btn_desserts, preview the docket, and assert that the DESSERTS heading is followed by the line and that no ENTREE section appears.